Requesting the column definitions for this Oracle table fails. Each column (SERVICE_ID, TYPE, BITS, BITS_LENGTH) is added to the definition collection three times under the same name. The collection rejects a repeated name, so building the list throws before it finishes. Nothing that needs this table's field definitions can work until this is fixed. The wanted outcome is that the list builds without error and holds exactly one definition per column. Several sibling schema classes in the same namespace have the same flaw and should behave the same way.

Inside the lazy initializer, every column gets one `ret.Add` call and then two more `ret.Add` calls with the same key. `ret` is probably a `Dictionary` keyed by column name. Its `Add` throws on a duplicate key, so the second SERVICE_ID call fails. Control then leaves the block before `retInit = true`, the flag the comment says is set last. Every later caller re-enters the initializer, finds SERVICE_ID already present, and throws again. The table is unusable for good.

The duplicate entries do not all agree. SERVICE_ID uses 126 and then 119 in the third argument. TYPE uses 117 and then 104. BITS uses size 4000 and then 0. Deleting the repeats would force me to decide which variant is correct column by column, and this fix should not make that call. So I keep the first `Add` and turn the two repeats into indexer assignments. With that, the collection ends with one entry per key, and the last-listed values overwrite the earlier ones. That gives SERVICE_ID 119, TYPE 104, BITS size 0, and BITS_LENGTH unchanged at 107 and 22. I leave the comment about the key flag and `BITS_LENGTH` as it is. Whether the last-listed values are really the intended ones is a separate question that still needs a look.

The other generated schema classes in this namespace use the same triple-add pattern for EC_ID, VENDOR_ID, RFQ_ID and so on. They need the same treatment, and the ordering of their variants differs from file to file. Any remaining schema files should be searched for repeated `Add` keys. If `ret` turns out not to be a plain dictionary, I need to confirm that its indexer overwrites rather than appends.

A test should read the field definitions twice and check that no exception is thrown. It should assert exactly four entries, SERVICE_ID and TYPE flagged as key, and the final values: SERVICE_ID 119, TYPE 104, BITS 0, BITS_LENGTH 22. A second access should return the same populated set. That shows `retInit` was reached and initialization does not run again.